The ButtonOperation member names are inconsistent. The generic actions carry redundant suffixes such as EditObject, DeleteObject and ShowDetails, while the integration operations are bare acronyms (ADIF, AEMF) that say nothing about what they do. Rename the members to a clearer, uniform scheme so code that dispatches on button operations reads consistently across the projects.

The button factory in this file is a switch on ButtonOperation that picks a factory per operation. ButtonOperation.AEMF maps to AEMFButtonFactory and ButtonOperation.ADIF maps to ADIFButtonFactory, and both get the same constructor arguments. The enum is being renamed across the codebase. EditObject, DeleteObject, ShowDetails and File_Export become Edit, Delete, Show and Export. ADIF and AEMF gain a descriptive suffix: ADIF_Operation and AEMF_TriggerEvent. Once the enum changes, these case labels stop compiling, so they have to follow it.

Only the names change here. Each case keeps the factory it builds and the arguments it passes. I am renaming in place rather than adding aliases, because duplicate enum values would make the switch arms ambiguous.

Other places that use the old names also have to change:
- the handler selection in AlfaClassOperationButtonHandler;
- the OperationType overrides;
- the type check in GetADIFDetails;
- the toolbar and editor code that uses EditObject, DeleteObject and ShowDetails.

Anything that persists these names as strings, such as serialized model or button configuration, probably needs a look or a migration. A test should check that each renamed operation still resolves to the same factory and handler as before.